The game has no shared service for rendering thumbnail images, so nothing can produce snapshot previews at runtime. Set up a thumbnail service during startup, together with the other core prefabs, so game code can request rendered thumbnails from a single shared place.

The startup code builds most core prefabs the same way. It calls EngineLoop.NewPrefab with a name, adds one component, and stores the result on game.prefabs. Examples are combatSimulator, segmentsBoard and eventTracker. Thumbnail rendering needs a manager that is registered in the same way, so other systems can reach it through game.prefabs.thumbnailManager. Unlike the others, this manager renders images. So its GameObject also needs a Camera to draw from.

Because of the Camera, the one-line pattern does not fit. I keep the GameObject returned by NewPrefab in a local. I add a Camera to it, then add ThumbnailManager and store that on game.prefabs. I place it right after segmentsBoard, before eventTracker, so the order of the other prefabs stays the same.

The game.prefabs holder probably needs a thumbnailManager field, and ThumbnailManager has to exist. Both still need checking. An extra active camera could draw into the main view, so ThumbnailManager probably should disable it or point it at a render texture. A test should confirm that game.prefabs.thumbnailManager is non-null after startup and that its GameObject carries a Camera.